When a connection's integration type is set to "jira cloud" (with a space), this connect-based path does not pick the REST provider. The Integration overload already accepts that spelling. Both spellings should resolve to the Jira Cloud provider here too, so the two entry points behave the same.

Right now this method lowercases `integration.IntegrationType` and compares it only to "jiracloud". Per the existing comment, the Integration overload accepts "jira cloud" as well. So a connection configured with the spaced spelling falls through to whatever the other branch resolves instead of getting the `IJiraRestDataProvider`. The fix is to match both strings. I lowercase once into a local and compare it twice rather than calling `ToLower()` twice. Extracting a shared helper used by both overloads would also work, but that is more than this case needs.

A null `IntegrationType` still throws NullReferenceException at the `ToLower()` call, just as before. I keep the comment honest about that and update it to say both spellings now match. Tests should check that "jiracloud", "jira cloud" and mixed-case forms like "Jira Cloud" get the REST provider, and that other types still take the non-cloud path.